In the merge/split form, the `value1` helper names its string parameter the same as the form's checkbox column `Column1`. Because VB ignores case, the parameter hides that column inside the helper. That is confusing and easy to misuse when editing. The helper should read clearly without hiding the form's column.

`value1` takes a row and a column name, returns 0 when that cell holds DBNull, and otherwise returns the cell converted with CDbl. Its string parameter is called `column1`. VB identifiers are case-insensitive, so inside the body that name hides the form's `Column1` grid column, which the function just above uses through `Column1.Index` to find checked rows. Today this works because the helper only needs the string. Still, anyone who later writes `Column1.Index` inside `value1` would get the parameter, a String, not the grid column. The code would not do what it says.

I'm renaming the parameter to `name1` and leaving the body's logic alone: the DBNull check, the CDbl conversion and the 0 fallback stay exactly as they are. Positional callers are unaffected. I still need to check whether any caller passes the argument by name as `column1:=`, because that call would stop compiling. A test should confirm that `value1` still returns 0 for a DBNull cell and the numeric value for a filled cell.